The profile configuration form still uses designer default names, label1 and label3, for the email-address and profile-name labels. Their resource keys and the localization test reference those names too. Give these labels names that describe what they are, so the code and tests say what they check.

Right now the designer creates label3, with text "Outlook Profile Name:", and label1, with text "Email Address:", inside panelInformation. The language-switch code sets their Text from Properties.Application.label1 and label3. The resource accessors look up the keys "label1" and "label3". The localization test finds the controls by those Name strings and checks the French texts "Nom du profil Outlook :" and "Adresse e-mail :", then checks the English text after switching back. Nothing about these names says which label is which, and the numbering reads as if a label2 existed.

I'll rename the labels to lblProfileName and lblEmailAddress everywhere they appear. That covers the field declarations, Controls.Add, the Name property, the language-switch assignments, the resource accessor properties and their string keys. The .resx entries for both English and French probably need their keys renamed to match. If they are not, GetString returns null and the labels go blank after a switch. The test should look the controls up by the new Name strings and keep the same text assertions in both directions. That confirms both the rename and that the resource keys still resolve.